The max_depth and max_nodes limits are parsed with hard-coded numbers (20/50 and 500/2000) that duplicate DefaultMaxDepth, MaximumMaxDepth, DefaultMaxNodes and MaximumMaxNodes. Changing one of those constants does not change the default or the accepted range. The parsing should always follow the constants, so the two cannot drift apart.

Right now the options parser calls TryGetLimit for "max_depth" with the literals 20 and 50, and for "max_nodes" with 500 and 2000. A comment warns that these repeat DefaultMaxDepth/MaximumMaxDepth and DefaultMaxNodes/MaximumMaxNodes, and that editing a constant alone does not change what is accepted. The comment is a workaround for the duplication, not a fix. I pass the named constants to TryGetLimit directly and drop the comment, since it no longer describes the code. Behaviour stays the same as long as the constants still hold those same values, which I should confirm before relying on it. The same cleanup is going on elsewhere, for example MaximumLimit and MaxHeadingLevel.

A test should pin down three things for both arguments: a missing argument falls back to the default, a value equal to the maximum is accepted, and a value just above the maximum is rejected with an error. Each case should be expressed in terms of the constants.